Policies run during command handling currently see the aggregate as it was before the triggering event was applied, even when hydration during command handling is turned on. That makes policies decide on stale state. Policies should see the aggregate already updated with the event they react to, consistently across the command execution paths. Aggregate creation in this file also needs to build against the current factory signature so the library compiles and can be tested.

Right now, in ExecuteCommandCommon, each newly produced event is normalised to UTC. Then RunPoliciesAsync is awaited with agg and the event, and only after that, if ShouldHydrateAggregateDuringCommandHandling is set, is agg.ApplyEvents called. So a policy that reads the aggregate's state sees it one event behind. The fix is to apply the event first and run the policies second. The other command path gets the same reordering, so both behave the same way. The apply call also passes an explicit array, new[] { newlyProducedEvent }, to match how the other path calls ApplyEvents. When hydration is off, the policies still get the unhydrated aggregate, as before, and that is the caller's choice. Cancellation is still checked after the event is added to resultEvents.

AggregateFactory.CreateInstance now takes a Guid aggregate ID. The command path here creates a fresh aggregate and the FactoryBuilder's GetFactory creates one on demand, and neither has an ID yet. I pass Guid.Empty in both places. I could thread a real ID through instead, but these call sites have none. The registration code elsewhere probably should hand FactoryBuilder the built provider rather than the service collection; that is worth confirming. A test should check that a policy triggered by an event sees the aggregate with that event applied when hydration is enabled. It should also check that the factory-built aggregate resolves its dependencies from the provider.